The lookup methods on the game hacks list and the game profiles collection are called `Contains`, but they return the matching entry or null, not a boolean. The name misleads callers and reads oddly next to dictionary semantics. They should carry a name that says they find and return an item, with the same behaviour as now.

Right now `GameHacks.Contains` returns the `GameHack` for a key when `ContainsKey` succeeds and null otherwise. `GameProfiles.Contains` returns a `ProfileInfo` by scanning linearly on `Launcher`, not on the key, comparing without case under the current culture, with the first match winning. Both look like boolean membership tests but hand back objects. That is confusing because these types sit on dictionary-like bases, where `Contains` and `ContainsKey` mean yes or no. I am renaming both to `Find` and leaving their bodies alone. I am not adding a boolean overload, because keeping the old name with a different return type would still invite misreads.

Every caller has to move to the new name. The tests that call these methods need updating, and other call sites across the project still need a look. The tests should keep pinning the same behaviour: a case-insensitive hit on "GAME.EXE" returns the hack with its `ChangeCatalystAi` value, a miss returns null, and a profile lookup by launcher path returns the same instance regardless of case.